The HUD has a text slot for the player's level, found by the "levelText" tag, but the game never fills it, so players cannot see their level at the start or after a "Level Up!!". Also, killing a boss-type enemy through the scoring path that gets a prefab and position does not bring back the fractal that stood there. Both should work like the rest of the game.

Right now the startup in GameController looks up the score and wave texts by tag, resets score and experience, and gets the PlayerController. It never touches a level text. The showLevelUp coroutine only flashes "Level Up!!" in LevelUpText, so the level the player has reached is never shown. I'll look up the "levelText" Text the same way the other HUD texts are looked up. Then I'll refresh it once at startup, after pc is assigned, since the level probably comes from pc.level. I'll refresh it again when showLevelUp begins. I still need to check that pc.level has already gone up by the time that coroutine starts, or the text will show one level behind.

The addScore overload that takes prefab, position and rotation only records waveprev, adds score and gives experience at the 0.4 rate. It ignores the prefab it is given. I'll start the spawnback coroutine with those arguments so the fractal comes back where it stood, and I'll update the comment to say so. The pickup is still spawned by the caller. A test should check that the level text shows the starting level right after the first frame, and that it changes after enough experience. It should also check that after a boss kill through this overload, the fractal reappears at the given position.